When an IRPF account is saved, the client only gets back an identifier. The new account editor needs the account as stored, including its Id, TimeStamp and the reduced code assigned on the server, so the screen can show and reuse them. Make saving return the saved account.

Today `SalvaContaIRPF` posts the session and the `ContaIRPFDTO` to "IRPFService/SalvaContaIRPF" and deserializes an `IdentificadorDTO`. That is enough to learn the new Id and nothing else. The account editor being built copies the saved account back onto the one being edited, so the plan of accounts can show the reduced code and then alter, activate or delete the account without reloading it. For that, the client needs the whole stored account, TimeStamp included. Returning a `ContaIRPFDTO` and letting the caller copy it over is simpler than adding a second call to fetch the account after saving.

The server operation probably has to return the full DTO as well, so the service side needs a look. Any existing caller that read the `IdentificadorDTO` must switch to the returned account. A test should include an account through the editor and check that the server assigned the reduced code and the parent Id, and that a later alteration of the same account succeeds.